The shell extension's preview handler does not recognise supported files whose extension has different letter case from what it expects, for example an upper-case extension. Those files get no preview, even though their contents are fine. The handler should pick the correct reader for a selected file no matter how the extension is capitalised.

Right now the handler routes SelectedFilePath by calling EndsWith against DecryptStrings.StringType15, StringType33 and StringType24, all with StringComparison.Ordinal. That comparison is case-sensitive, so a path whose extension differs only in case matches none of the branches, and none of ReadLLVFile or ReadPDC_OLD runs. Windows file names are case-insensitive, and users and other tools often produce upper-case or mixed-case extensions, so this is a real gap. The fix is to switch each check to StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing the path, because it avoids an extra allocation, leaves the path passed to the readers untouched, and avoids the culture problems that culture-aware comparisons bring.

I don't know what the StringType constants contain, so I'll keep the order of the branches as it is, since that decides which reader wins if more than one could match. A test should confirm that mixed-case and upper-case variants of each extension reach the same reader as the form the code expects today.